In the host's rebuilt map UI, pages that go back to the root menu (settings, SOS, avalanche hot spots) are tied to a stray placeholder page instead of the map's main menu. Because of this, "back to root" lands nowhere useful. The same thing happens with list generators: each one reports to a placeholder page of its own rather than the page it sits inside, so list events never reach the real page. Pop-up pages that already ship their own scroll view also get a second, empty one to slide. Pages should link to the real main menu, generators to their enclosing page, and pop-ups should slide their own contents.

Right now the UI setup adds any missing MenuControllerBase pages with Make.Menu and wires each one. Then it runs Slide on every MenuController and wires the TrackInfoLabels. Any field on a page that points at another page seems to get filled with a freshly made placeholder object, though that is probably done by the wiring step and needs checking. That covers the root-parent field, menuControllerRootParentMenu, and the "owner" field on list generators. The outcome is that going back to the root targets a dead page. Generators likewise talk to a page nobody shows. Slide has a related fault: when myScrollView is null, it always adds a new UIScrollView to MainMenuPanelGO, even if the prefab already contains one.

I'll add two fix-up passes. They run after the menus are created and before Slide, so Slide only ever sees final objects. The first pass finds every page that has a menuControllerRootParentMenu field and points it at controller.menuControllerMapMainMenu. The second finds every MonoBehaviour with a public "owner" field whose type is a MenuControllerBase, then walks up from that component to the nearest ancestor of the field's type that isn't the current placeholder. I look the fields up by reflection by name, not by a list of concrete types, because several unrelated page and generator classes declare them. In both passes I DestroyImmediate the placeholder I replace, so no leftover page stays in the hierarchy. Slide and later scans would otherwise pick it up.

There are edge cases. If a page already points at the main menu, I skip it. Otherwise I would destroy the main menu itself. When walking up for an owner, I must skip the component's current owner value, since a placeholder could in principle sit above it. If no real page is found, I leave the field alone and destroy nothing. The owner's field type may be a subclass, so I match with GetComponent(field.FieldType), not MenuControllerBase. A null current value must not be destroyed. In Slide, I prefer the page's own UIScrollView via GetComponentInChildren(true). I only add one to the panel as a fallback.

A test should build the UI and check four things. Every page with a root-parent field should reference menuControllerMapMainMenu. Every generator's owner should be its enclosing page. No placeholder pages should remain under the UI. And a pop-up page's myScrollView should be the scroll view from its own prefab, with no extra one added to its panel.